When orders with status 'S' are cleared from the local database, every order that shares the shipment number is removed with them, and so are their shipment tags. That includes orders that are not yet 'S'. Only the orders that actually have status 'S', and their tags, should be removed, so that pending orders and their tag data are kept.

Right now the loop takes each entry in Orders whose Status is "S" and runs two deletes through ILocalBase.ExecuteSQL, one on Shipments and one on ShipmentTags. Both deletes are keyed only on ShipmentNumber. A shipment can hold several orders, so deleting one finished order wipes out its sibling rows as well, even those that are still in progress. The comment above the calls even states this outright. The fix is to add OrderNumber to both WHERE clauses and pass item.OrderNumber as a second parameter, so only that shipment/order pair goes.

I'm keeping the per-item loop and the parameterised statements rather than building one big IN-list delete, since the current structure already works order by order. I'm assuming the ShipmentTags table has an OrderNumber column, and that still needs a check against its schema. A test should set up a shipment with two orders, one 'S' and one not, run this path, and confirm that the non-'S' order and its tags are still there. A shipment whose orders are all 'S' should still be cleared completely.